Several small designer glitches in the navigator need fixing. In the Messenger theme, clicking the header strip area opens the group menu even when no group is selected. Mouse-wheel messages get processed twice, so scrolling in the designer jumps too far. The About box is never disposed after it closes. The designer should behave predictably and release the dialog when it is done.

In the Messenger theme, the hit test treats a client point with X above 31 and below the navigator's width, and Y above 0 and below 26, as the header strip of the selected group. That branch clears node and design selection and opens the group menu. It never checks whether a group is selected, so with SelectedGroup null the menu appears for nothing. I add SelectedGroup != null to the condition. The X and Y bounds stay the same. When there is no group, the click falls through to the normal handling. In WndProc, WM_MOUSEWHEEL is always sent to base.WndProc before the switch. The switch's default case forwards unhandled messages again, so each wheel message reaches the base twice. I keep the early forward, because the wheel should always scroll, and return right after it. I don't add a wheel case inside the switch, because the early forward already runs for every wheel message.

The "About Navigator..." action creates an AboutBox, calls ShowDialog, and drops it. A form shown modally is not disposed on close, so I wrap it in a using block. Separately, OnVisibleChanged in another file should call base so VisibleChanged subscribers still fire. Tests should pin down three things: one wheel notch scrolls exactly once, a header click with no selected group opens no menu, and the About box is disposed after it closes.